The spoken results at the end of a heat and at the final evaluation run words together: driver names, numbers and phrases such as "erzielt den ersten Platz mit", "Runden" or "Sekunden" are joined with no space between them, so the announcements sound garbled. Both the heat-end and the final-evaluation screens should speak clean sentences with normal spacing. Separately, the final ranking is not reliably correct when there are more drivers than a small fixed number. Every driver should end up in the right place however many take part, because the ranking is shown and saved as the official result.

The final evaluation keeps its announcement fragments as fields such as Sprachausgabe_Platz1, Sprachausgabe_Meter, Sprachausgabe_Runden, Sprachausgabe_Sekunden and Sprachausgabe_bestZeit, and none of them carries surrounding spaces. The announcement text is probably built by plain concatenation of driver names, numbers and these fragments, so the spoken text becomes something like a name glued straight onto "erzielt" and a number glued onto "Runden". The heat-end form has the same set of fields with the same values, so it needs the same fix.

I'll put the spacing into the fragments themselves. Fragments that sit between a name and a number get a space on both sides. "Den letzten Platz belegt mit" and "einer Bestzeit von" probably start their part of the sentence, so they get only a trailing space. I could instead add " " at every concatenation site, but I haven't checked that every place joins the pieces the same way. Fixing the fragments covers all of those places at once, and it leaves what each string means unchanged. A test can point the speech output at a log file through the SPEECH_LOG environment variable, trigger the delayed announcement on the heat-end form, let the final evaluation speak, and then check that the spoken sentences contain proper spaces. It should also clear the variable before the file is read and again in teardown, so that other tests don't write to the log.

The sorting routine only reorders the index array reihenfolge. It makes adjacent-swap passes over places 1 to anzahl_Fahrer, but the outer loop is fixed at 6 passes. One bubble pass moves an element at most one step toward the front. With more drivers than six passes can handle, a driver who starts far back can't reach first place, and the ranking comes out wrong. reihenfolge is sized by Startscripte.intMaxFahrerAnzahl, so larger fields are clearly expected.

The smallest correct fix is to run anzahl_Fahrer passes. That is always enough because anzahl_Fahrer - 1 passes suffice. I'm keeping the adjacent-swap structure instead of switching to a library sort. Its chain of criteria in the tauschen variable (0 keep, 1 equal so try the next criterion, 2 swap) and its rule that a fully tied pair keeps its order make it stable, and that behaviour should not change. The doc comment has to stop saying six passes. A useful test would rank a field larger than seven drivers where the winner starts last, and check that the winner comes out first.